When unified exceptions are requested by type, the Critical and DataPopulation results ignore the caller's excluded items, while other paths respect them. Excluded items should be filtered out of those two categories as well, so results stay consistent whichever type is asked for.

The switch on UnifiedExceptionType already has an excludeItems value in scope. The Critical branch calls GetAllCriticalErrors with only filter?.ExceptionFilter, and the DataPopulation branch calls _exportManager.ActiveExport.Errors.All with only the filter. So anything the caller asked to exclude still shows up for those two types. The fix is to pass excludeItems through to both calls rather than filtering the mapped UnifiedException sequence afterwards. Filtering at the source keeps exclusion in one place and avoids guessing how an item maps back from the unified shape.

This depends on GetAllCriticalErrors and Errors.All accepting an exclusion argument. I still need to check that both do, and that they treat a null excludeItems as "exclude nothing". The DataPopulation branch still dereferences ActiveExport without a guard, and the default branch still returns null. Tests should show that excluded items are missing from Critical and DataPopulation results, and that a null or empty exclusion returns the same results as today.